Child particle systems on this effect get the wrong gravity modifier: each one picks up the stored value that belongs to the system before it, so particles fall at the wrong speed. Each system should use its own stored gravity value, scaled as today.

Right now the loop starts at 1 to skip the root system, which is probably handled on its own through particleSystem.main further down. It then reads particleGravityValue[i] for child i. The comment there claims that starting at 1 lines up with the stored slots. But the slots are laid out so that system i lives at slot i + 1. So child 1 reads slot 1, which holds the root's value, and every later child reads its predecessor's value. The last stored slot is never read. The scaling factor, -9.8 / Physics.gravity.y, is correct, so only the lookup is wrong.

I'll keep the loop bounds and read slot i + 1, then rewrite the misleading comment. Starting the loop at 0 instead would make the loop rescale the root as well, which it should not do. This fix needs particleGravityValue to hold at least particleSystems.Length + 1 entries. I still need to look at where the slots are filled, to confirm that, and to check what slot 0 holds. A test should build a root with two or more children, each with a distinct gravity modifier. It should check that each child ends up with its own constant, constantMin and constantMax times the factor, and that there is no index error on the last child.